Three faults in the bus core. Frames that match only one of the two pass-through markers in bytes 3 and 4 (for example, commands to module 15) go out unscrambled with no key. Only frames that match both markers should skip scrambling and the checksum. A failed LAN connect attempt leaves its socket open. If writing one queued log line throws, the log queue stops for good. Each of these breaks traffic or logging in normal use.

The send path treats a frame as pass-through unless byte 3 differs from one marker and byte 4 differs from the other. Under that test, matching either marker alone is enough to skip the random key and the checksum. The comment and the protocol intent are that only frames matching both go out as they are. So the test becomes "byte 3 differs or byte 4 differs", and the comment should say "both". The test should send a module 15 switch frame, which matches one marker only, and check that the key byte at index 10 is non-zero. The key is drawn at random and can be zero, so I send two frames and assert that at least one carries a non-zero key.

In the connect routine, newSocket is declared without a value and the catch never closes it. When connecting fails, the socket is probably left open. I start it at null and close it with a null check in the catch, so a failure before the socket exists is still handled. In the log heartbeat, the timer is stopped before the next pending line is written and, per the current comment, restarted by AppendLogLine. If that write throws, the restart never happens and the queue stalls. Restarting the timer in a finally keeps it running after a failed write while still keeping writes from overlapping. I still need to check whether AppendLogLine also starts the timer itself, so that the two restarts do not conflict.